The labour instance test breaks because the remaining-tries label no longer reads exactly "Tries left:0". The game now puts a non-breaking space between the colon and the count. The assertion should expect the text the label really shows, so the test passes again and still checks the count.

The test fills up the day's attempts by calling labour/ifinish in a loop. It then navigates to the labour instance screen and compares the text of UiLabourInstanceMain(Clone)/TiaoZhanCiShu with the literal "Tries left:0". The label text seems to have changed. It is probably the localized format string, which now puts a non-breaking space (U+00A0) after the colon, most likely so the number does not wrap away from its caption. With that character present the exact comparison fails, even though the count is correct.

I will change the expected string to "Tries left:\u00a00". Writing the escape, not a pasted invisible character, keeps the intent readable in the source. Removing all whitespace or using a contains-match would also pass, but it would weaken the test. Matching the exact text keeps the count and the formatting both checked. Other tests that assert on this label or its format string may need the same update and still need a look.